The mount driver's UI and telescope tests each repeat the same setup and teardown. They reset settings, create a Telescope, connect it, find the open VirtualHandset, and disconnect in a finally block. Two test classes keep near-identical private setup helpers. The handset persistence test connects once with no guard at all, so a failure there leaves the telescope connected and the handset open for later tests. I want one shared way to run a test body against a freshly connected telescope and its handset that always disconnects afterwards, so the tests are shorter and cannot leak a connection.

Right now VirtualHandsetTests has a private ConnectedTelescope(out VirtualHandset) that resets settings, builds a Telescope, connects it and picks the single VirtualHandset from Application.OpenForms. TelescopeTests has its own ConnectedTelescope() that does the same minus the handset lookup. Every test then wraps its body in try/finally with t.Connected = false. That is a lot of repeated boilerplate, and the two helpers can drift apart.

The real hole is in PositionTransparencyAndTopMostComeBack. Its first phase moves the handset, sets trackBarTransparency and checkBoxTopMost, and disconnects with no try/finally. If any of those lines throws, the telescope stays connected and its handset form stays open. Every later test that calls Single() on OpenForms for a VirtualHandset would then fail for an unrelated reason.

I'll add WithConnectedTelescope(Action<Telescope, VirtualHandset>) to Helpers. It resets settings, creates and connects a Telescope, hands the test the telescope and the single open handset, and disconnects in finally. A callback fits better than a disposable wrapper here. The tests already read as one block, the lambda keeps them that way, and it puts the handset lookup after connecting in one place. Helpers then needs using directives for ASCOM.ElbeRa_DalteMex and DalneLia so it can name Telescope and VirtualHandset. Both private ConnectedTelescope helpers go away. ConnectingOpensTheHandsetAndDisconnectingClosesBoth is the exception. It asserts on connect and disconnect itself, so it should inline the reset, construction and connect rather than go through the wrapper, which would also disconnect.

While I'm in VirtualHandsetTests, the Mouse helper takes a MouseButtons argument, but every call passes Left. I'll drop the parameter and build the MouseEventArgs with MouseButtons.Left directly, so the drag test reads as positions only.

The persistence test is the subtle one. It becomes two separate WithConnectedTelescope calls: the first sets location, transparency and topmost, and the second asserts they come back. Before, the second phase reconnected the same Telescope instance without calling ResetSettings again. Now the second phase builds a new Telescope and runs ResetSettings first. That is a stronger test of persistence across instances, but it only holds if ResetSettings does not clear the handset's saved location, transparency and topmost state. I need to look at what ResetSettings actually resets before relying on this. If it does wipe those values, this test needs a variant that skips the reset on the second connection.

The tests themselves keep their existing assertions: tracking leaves altitude and azimuth within 1e-6 after the pause, slider drags move only the matching axis and stop on mouse-up, and handset settings survive a reconnect with Opacity near 0.7. What I want to pin down is that a failing body still ends in a disconnect. Otherwise one broken test would cascade into the OpenForms lookups of the rest. The TelescopeTests bodies (sync, slews, target range checks, MoveAxis) convert mechanically, and their unused handset argument is harmless.